The SCADA signal graph in the signals editor has no series, so a signal's readings never appear on it. Users want the signal's historical readings plotted as a line against time, with the series labelled by the signal's name.

This graph model can already read a signal's history. `LoadData` takes a start time from `GetStartDateTime` and fills parallel `times` and `values` arrays. Nothing turns those arrays into field definitions or a series, so the chart stays empty. The values are plain loaded arrays, not domain fields, so I will wrap them in `SignalValuesGraphFieldDefinition`: one on `AxisType.Time` and one on `AxisType.LeftAxis`. That is the same pattern the historical override graph uses. I then call `SetFieldDefinitions` and add a single `ChartType.Line` `GraphSeriesModel` keyed by `SignalID`.

The series label comes from the "Label" field of the `ScadaSignal` support element manager. A null label passes through the string cast and probably shows up as an empty legend entry. If no readings come back, the series has zero points, which should be harmless. I still need to wire `Initialize` into construction, because nothing calls it yet. A test should check that exactly one series exists, that its id is `SignalID` and its label is the signal's label, and that the time and value fields return arrays of equal length that match what `LoadData` produced.